When the player cuts the kill count short on the results panel, the cat heads that appear are all stacked on one spot and all have the same type, instead of one head per kill, each in its own position and of its own type. Skipping also leaves the panel half-finished. The final score text is not filled in, the zombie is not moved out, the count audio keeps playing and the stars never appear. Skipping should give exactly the end state a fully played count gives, just sooner.

Today the count runs through the repeating invoke of `CreateCats`, which places heads one at a time and advances `createNum`. When the count is done, either branch of that method runs the same block of finish steps. It resets `createNum`, sets `isCountFinish`, writes `GP.GetScore(GP.killNum)` into `scoreText`, calls `MoveOutZombie`, stops `audio`, starts `ShowStars` and cancels the invoke. The method at the end of the class that skips the count does something else. It cancels `CreateCats` and, if `createNum < positionArray.Length - 1`, loops over `positionArray`. Then it only resets `createNum` and sets `isCountFinish`.

There are two separate faults. Inside the skip loop, every comparison against `gameProperties.catType1BoundNum` and `catType2BoundNum`, and every index into `positionArray`, uses `createNum`. Nothing in the loop changes that value, so every iteration instantiates the same prefab at the same position. The existing comment even says so. Using the loop variable `x` for both the type choice and the position gives each slot its proper head. The second fault is that the skip path stops at setting the flags, so the score, the zombie, the audio and the stars are all left as they are.

I could paste the seven finish lines into the skip method. But that would make a third copy of a block that is already duplicated inside `CreateCats`, and the copies would drift apart. So I'll pull the block into one `FinishCount` method. Both `CreateCats` branches and the skip path will call it. I'll make it `public virtual`, in line with `MoveOutZombie` and the other methods here, so a subclass can still override it. The comment about cancelling so the finish steps run only once goes with the block into the new method.

Some edge cases need care. If `createNum` has already reached `positionArray.Length - 1`, the loop is skipped, but `FinishCount` still has to run, so the call goes after the `if` and not inside it. `FinishCount` cancels `CreateCats` again even though the skip method has already cancelled it. That second cancel does no harm. The skip loop starts at index 0 no matter how many heads `CreateCats` has already placed. The interaction between a partial count and the skip still needs a look. So does whether the skip can be triggered after the count has already finished, because that would start `ShowStars` a second time.

A test should skip partway through the count and check three things. Each position in `positionArray` should get one head. The prefab should move from catHead1 to catHead2 to catHead3 at the two bound numbers. And the score text, zombie, audio and stars should match the state a full count leaves. A second test should check that a count allowed to run to completion behaves exactly as it did before.